Outbox entries for client changes are tied to an origin device, but changes now belong to a session, such as a cash-handling session. The client repository's create, update and delete sync calls should use the session concept so it matches the reworked outbox.

In ClientRepository, the delete, create and update paths each enqueue an outbox record through OutboxSync (EnqueueDeleteAsync, EnqueueCreateAsync, EnqueueUpdateAsync). They pass "client", the id, the payload, the connection and the transaction, and they pass the named argument originDeviceId: null. The outbox signature probably now takes a sessionId parameter in place of originDeviceId. Because these calls use named arguments, they would stop compiling rather than silently bind to the wrong slot, so each of the three needs its argument renamed.

I keep the value as null. The client repository doesn't know about the current session, and pulling the session out of ActivitySession here would be a separate behaviour change. Every other repository that calls OutboxSync likely needs the same rename, and I still need to look for those. A test could check that a created, updated or deleted client still queues exactly one outbox entry with a null session id.